Restoring a checkpoint where two characters moved onto each other's tiles can leave a ground button in the wrong state. When one player is restored onto a tile another player just left, that tile's button should stay active, not drop back to highlighted.

In Checkpoint's restore path, after a player's new tile is claimed, the old tile is cleared only if its PlayerUsing still equals that player's number. The button reset does not follow that guard. Whenever the old tile has a button that is not inactive, the code switches the button to highlighted. In the swap case, character 3 took tile (2,0) while character 2 was walking off it. On restore, character 2 is put back on (2,0), but character 3's pass then treats (2,0) as its old tile. It leaves PlayerUsing alone, correctly, yet still knocks the button down to highlighted even though a player is standing there.

The fix is to put the button reset inside the same PlayerUsing check, so only a tile that is actually cleared has its button lowered. I prefer this to re-activating the button after the fact, because it keeps the tile state and the button state driven by one condition. Inactive buttons stay untouched as before.

The swap test should place a button for any player on (2,0), tied to Checkpoints[1] and set to highlighted. After the undo, it should assert that the button is active alongside the existing PlayerUsing checks.